When a photo taken for an application is rejected for being under the minimum size, NEXT still lets the user continue, because the rejected image has already been kept. Only a photo that passes the size check should count as taken, so an undersized image can never move the application forward.

At the moment, as soon as the camera returns a non-null file, the handler assigns it to record.mediaFile. Only after that does it read the JPEG dimensions through IImageTransform. If either side is under 512, it shows the "too small" alert and skips the else branch, but the record already holds the rejected file. NEXT only appears to care whether a media file is present, so an undersized photo gets through. The existing comment even says so. The simplest fix is to set record.mediaFile only in the branch where the size check passes, before the iOS-specific handling.

One edge case is a retake. If a good photo was taken earlier and a later one is rejected, the earlier one stays stored, and that seems right. The sibling page that keeps its own mediaFile field has the same ordering problem and needs the same change. A test should take an undersized photo and check that NEXT does not advance.